The IPC message handler no longer builds against the current shared libraries. It still refers to settings names, a site-type value, a message-box helper signature and a window-close extension that the libraries now expose differently. The workflow portal gating, the offline and failure messages, and the site-type detection for incoming folder and document links must keep behaving exactly as before. They should use the names and calls the libraries provide today, so the shell compiles again and IPC commands from other processes are handled without change.

The handler dispatches incoming IPC messages. When the worker is offline it shows a failure box and drops every command except None and OfflineMailOpen. For offline mail it checks that the path sits inside the MailIDs folder and that the file exists. For search-based opening it requires exactly one hit. For OpenWorkflowPortalBrowserSync it first checks a visibility setting. It then compares each URL's host with the configured portal URI's host, and it either hands the URL to the external browser or opens or reuses a WFPortalWindow. Later, it derives the hierarchy site type from the most frequent hierarchy ID among folder URIs and then among document URIs. It aborts with an exception when no site matches.

Every one of these paths uses library names that have moved. The settings are now called WFActivate, WFPortal and WFOpenInDefaultBrowser. Other callers are adapting in the same way, with SettingsName.LocalMirrorPath and Offline_DiskUsageLimit replacing the old upper-case forms. The calls to MessageBoxHelper.ShowFailureUI and ShowWarningUI are written with a `_ =` discard. That probably fails now because the helpers no longer return a value, so I drop the discard and call them as plain statements. SetWindowCloseHandler can no longer be invoked as an extension on the window. I call it as a static method, cyroRel.Forms.Helper.SetWindowCloseHandler, with the window passed in. Before finalizing I still need to confirm the exact signatures on those helpers.

The site-type fallback needs more care than a rename. The current code uses HierarchySiteType.HierarchyRoot as the "nothing found" sentinel, both in the `??` fallback and in the abort check. The document branch also uses it to decide whether a folder has already set the type. I switch all three uses to NotSet. That value says "unset" explicitly and cannot collide with a genuine root site. I could have kept a separate bool flag for "already resolved", but the enum already carries a not-set value and the two branches are written around a single sentinel comparison. Keeping one sentinel preserves that shape.

The document-branch check only works if stateContext.SelectedHierarchySiteType starts out as NotSet when no folder was processed. I have to look at how the state context is built and what the enum's default value is. If it still starts as HierarchyRoot, document-only links would skip site-type detection entirely. For the settings, I assume the new names map to the same stored keys or server values. That needs confirming, because the portal gate and the browser choice depend on it. The browser choice reads the value with Convert<bool> and a default of false, so a missing key still means the in-app window. Both branches of the window dictionary, create and replace-dead-reference, need the same static close-handler call.

Other files make the parallel changes. These include the DocumentRights and FolderRights renames, Favorits on HierarchySiteType, Worker becoming partial, alias usings for Localization and Helper, and the renamed Reminder_GetAsCalendarAsync parameters. I keep this file limited to the names it actually touches.

Tests should pin down several behaviours. An offline worker must show the not-available message and drop any command other than None or OfflineMailOpen. A disabled WFActivate setting must produce the warning and return. A URL whose host differs from the WFPortal host must be skipped with a warning, while a matching host must still be opened. WFOpenInDefaultBrowser set to true must route to the external browser. Folder and document URIs whose hierarchy ID matches no site must still throw. A document-only link must resolve its site type when no folder set it.